The Structure code that builds the cross-section mechanical property set puts explicit casts on values that already have the target type. The unit lookups for area, length, moment of inertia and section modulus each cast the result of a typed FirstOrDefault back to the same IFC unit type. Related files have the same clutter in the form of casts to IfcUnit, double and IfcProduct. These casts add noise, draw redundant-cast warnings and make the property-building code harder to read. I want them gone, with the property set coming out exactly as it does today: same names, values and units.

In this method I build an IfcPropertySet named by the caller and described as "Mechanical Properties of the Cross Section". Each entry is an IfcPropertySingleValue taken from MechProp by index. For the units, the code looks up IfcSIUnit instances (the AREAUNIT/SQUARE_METRE one and the LENGTHUNIT/METRE one) and IfcDerivedUnit instances (MOMENTOFINERTIAUNIT and SECTIONMODULUSUNIT) through model.Instances.FirstOrDefault with the generic type argument. Every one of those calls is wrapped in a cast to the same type that the generic argument already names.

The casts come from the typed lookup. FirstOrDefault<IfcSIUnit> already returns IfcSIUnit, and FirstOrDefault<IfcDerivedUnit> already returns IfcDerivedUnit, so casting to the declared variable type does nothing. That is why analyzers flag them as redundant. They also hint, wrongly, that the lookup returns something looser, which could send a reader looking for a type problem that isn't there. The fix is to drop the casts and keep the declared types IfcSIUnit and IfcDerivedUnit, so the variables carry the same static types. Each lambda then assigns the variable to p.Unit the way it does now, and nothing else about the assignment changes.

I could also switch the declarations to var, or go further and pull the repeated New<IfcPropertySingleValue> lambdas into a helper. I'm leaving both alone. Keeping the explicit unit types makes it clear at a glance what kind of unit each property gets. A helper would be a refactor that reaches past cleanup and makes review harder, and the goal here is only to remove noise without touching behaviour.

Null handling stays as it is. FirstOrDefault returns null when no matching unit exists in the model, and the cast does nothing to that null, so taking the cast away leaves it unchanged. If a unit is missing, p.Unit is still set to null, just as before. The predicates, the MechProp indices and the measure types (IfcAreaMeasure, IfcPositiveLengthMeasure, IfcLengthMeasure, IfcMomentOfInertiaMeasure, IfcSectionModulusMeasure) all stay as they are.

The same cleanup belongs in the sibling files under the Structure namespace. In the variant that builds properties through myWorld.New, the (IfcUnit) casts on the unit variables go, and so do the (double) casts on MechProp entries. The surface lookup cast with "as IfcStructuralSurfaceMember" and the later ((IfcProduct)surface) cast can go. That is probably fine if the dictionary already holds IfcStructuralSurfaceMember values, and I still need to confirm the dictionary's value type before dropping it. The node code casts repr.X, repr.Y and repr.Z to double before rounding or adding to a list. Those casts can go as long as the coordinates already convert implicitly to double, which I also need to check against the IfcCartesianPoint accessors in use. I'll let the compiler have the final say on whether each removal is valid.

Behaviour doesn't change, so the test is a regression check. Build a small model that contains the SI area and length units and the two derived units, run the property-set creation, and check that every property keeps its name, nominal value and the same unit instance. A second case with one unit missing should show that property's Unit is null, the same as today. A clean build with no new warnings confirms the removed casts were really redundant.